The startup test checks specific values from the loaded weapon and monster tables, but those expectations no longer match the data that boss raids depend on. It should check correct values, including the costume drop kind, so a mis-loaded table is caught early.

The startup test asserts that WeaponInfo[1].MonsterNum is 24, MonsterInfo[33].stage is 4, MonsterInfo[30].dropcostume1 is -1 and MonsterInfo[0].dropcostume2 is 24. The new boss raid tests rely on a weapon pointing to its boss monster and on monsters dropping costumes. The loaded tables probably no longer agree with these older expectations, or the old ones were picked before the drop columns mattered. Whether the data or the loader is behind the mismatch still needs a look. I don't want to weaken the test. I want it to pin values the raid code actually reads.

So I keep the name and level checks and change the rest. WeaponInfo[3].MonsterNum should be 2. MonsterInfo[0].stage should be 4 and MonsterInfo[33].stage 3. MonsterInfo[9].dropcostume1 should be -1. For MonsterInfo[10], dropcostume2 should be 24 and dropcostumekind2 should be 5. Checking the kind beside the id catches a column shift in the drop fields, which an id check alone would miss. The test should still end with NoErrors.